The project defines the delivery record type, but nothing runs: there is no way to start the app and see deliveries. Launching it with an address should fetch that address's JSON list of deliveries and show it in a window as a table.

The file today holds only the `Users` class, whose properties map JSON keys such as `voucher_no` through `JsonProperty` attributes. It has no entry point, so the WinForms app cannot start, even though `HttpClient` and `System.Windows.Forms` are already imported. I want to add a small static `Program` class with a `[STAThread]` `Main`, which needs `using System`. It fetches the body from `args[0]`, deserializes it as `Users[]` and binds the array to a `DataGridView` docked to fill a plain `Form`. Binding the array directly lets the grid build its columns from the properties, so no column setup is needed. That is simpler than filling rows by hand, and `MySqlClient` can stay unused for now.

This is deliberately minimal. A missing argument, a failed request or bad JSON will throw at startup. Blocking on `.Result` is acceptable here because it runs before the message loop starts. A test should check that the JSON keys land on the right properties, for example `member_no` on `Member_No`, `weighed_kgs` on `Weighed_Kgs` as a string, and a numeric `id` on `Id`. It should also check that a record missing some keys still deserializes.